The query dispatch that picks between the associate diary lookup, the DiaryActivity checklist archive and the ContactActivity fallback branches on bare type numbers 30 to 34. Readers cannot tell which request each number means without cross-referencing elsewhere, and a renumbering would silently break the routing. I want these checks to use the request type names that the appointment request already defines, with routing and type restrictions unchanged.

Today the method compares query.getType() against literal 30 or 31 to go through AppointmentWrapper.GetAssociateDiaryAsync. It compares against 32, 33 or 34 to run the archive query. Inside that branch it compares against 34, 32 and 33 again to choose the types restriction: both "appointment" and "todo", only "appointment", or only "todo". Only the comment above says what the numbers mean. AppointmentRequest should already carry names for these codes: GET_ASSOCIATE_DIARY, GET_UPCOMING_APPOINTMENTS, GET_CHECKLIST_APPOINTMENTS, GET_CHECKLIST_TASKS and GetChecklistAll. Referencing them keeps the meaning next to the check and follows any change to their values.

I am keeping the existing if/else chain and the nested conditional rather than turning this into a switch or an enum. The goal is readability with identical behaviour, and reshaping control flow adds risk for no gain. GetChecklistAll does not follow the upper-case style of its siblings, for reasons that are unclear. I use it as it is and do not rename it here, because that would touch other files. Before relying on these names I need to confirm each one holds exactly the value it replaces. That is 30 and 31 for the diary branch, 32 for appointments, 33 for tasks and 34 for both. The comment listing 30 to 34 can stay as it is. A test should send each of the five codes and check the branch taken. For 32, 33 and 34 it should also check the types restriction, and another code should still fall through to ContactActivity.